Callers that just want a part reset to its defaults still have to spell out a null path and a zero id when calling `GeneratePart`. The combined eye-size and eye-open settings also quietly depend on whatever side the avatar control picks by default. Resetting a part should be a short call, and both-eye adjustments should plainly apply to both eyes.

`GeneratePart` takes `path` and `id` as required arguments. Its summary already says a null path gives the gender-dependent defaults, or restores accessories for clothing. So every "reset this part" caller has to write null and 0 by hand. I'll give `path` a default of null and `id` a default of 0, so `GeneratePart(character, part)` means the documented default behaviour. Existing callers that pass arguments by position keep working. Whether an id of 0 is harmless in every branch still needs a look. I'd also check whether the Lua-side bindings need regenerating, since optional parameters may be exposed differently there.

In the value-adjust switch, `LEyeSize`/`REyeSize` and the left/right `EyeOpen` cases pass an explicit `PartSide`. `EyeSize` and `EyeOpen`, though, call the one-argument forms of `AdjustEyeSize` and `AdjustEyeOnOff`. They probably rely on a default side in the control. Passing `PartSide.Both` states the intent and doesn't break if that default changes or goes away.

A test should check two things. First, the two-argument `GeneratePart` call behaves exactly like passing null and 0. Second, `EyeSize` and `EyeOpen` change both eyes equally.